The test comments still open with "Job 1", "Jobs 10-12" and similar numbers. Those numbers point into a job list a reader of the tests no longer has, so they mean nothing. Each comment should just say what the test checks, in plain words.

This file's test comments start with numbering such as "Jobs 1 and 2:" before StartsOnTheMenuAndOpensAScreen and "Job 3:" before PlaySoundResourcePlaysTheNamedSkinSound. The text after the prefix already says what each test checks: the start menu, opening a screen and Esc back, and a named skin sound resource from resources/sounds.xml playing or, for an unknown name, not playing. The numbers add nothing a reader can act on. I drop the prefix and capitalise the sentence that follows. I keep the rest of the wording so the description of behaviour stays exact. I leave the test names alone.

The same numbering appears in the plugin, IR, music and media test files. I clean those in the same way so no "Job N" reference is left anywhere. In places where removing the prefix leaves an awkward start, such as "Job 11: playlists/…" or "Job 12 (zones)", I reword just enough to read well. Only comments change, so the tests run the same and need no new test.